The weigh-in-motion penalty list page hides ID and project and shows every other field it receives. Today each LaneWimPenlty row also carries approval and audit fields: IsApproved, AddedBy, AddedDate, ModifyBy, ModifyDate, ApprovedBy and ApprovedDate. These turn up as unwanted columns and throw off the page's column layout. The rows sent to that page should hold only the overload band fields and Active, so the table shows exactly what it is meant to show.

LaneWimPenlty derives from BaseClass and overrides only ID and Active, plus its own band fields such as MaxPerValue and MultiplyValue. Every other BaseClass property is probably serialized as-is. The list page hides ID and project and renders whatever else arrives, so the approval and audit columns show up. I want to keep them in the model and the NHibernate mapping, because saving and approving still need them. They only have to stay out of the JSON. I'll override IsApproved, AddedBy, AddedDate, ModifyBy, ModifyDate, ApprovedBy and ApprovedDate in LaneWimPenlty, forward each to base, and mark each with Newtonsoft.Json.JsonIgnore. ShowReceiptBody is getting the same override-and-ignore treatment for its surplus audit columns, so this matches.

Other options would be a separate DTO or trimming columns in the page script. A DTO means remapping every query, and trimming in the page would break again if a field moves. This approach assumes BaseClass declares these properties virtual, which I still need to confirm. I also need to check that the serializer in use is Newtonsoft and not System.Text.Json, and that nothing reads these fields from the JSON, such as an edit form or approval action on this page. A test should serialize a LaneWimPenlty and assert that it contains ID, project, the band fields and Active, but none of the seven ignored fields. A second check should confirm the mapping still persists them.